The crew lineup overview drops the last day of the selected period. Choosing 1 to 3 March asks for data only up to 3 March 00:00, so anything on the end date never shows up. Also, when the caller passes a null start or end date, the page does not treat it as "no date": it turns into DateTime.MinValue, so the fallback for a missing date never runs and the request gets a nonsense range. The end date should count as a whole day, and a missing date should stay missing.

Today GetToDate returns `_endDate.Value.Date` when an end date exists, which is midnight at the start of that day. The upper bound therefore stops before the end date begins, and the summary comment even says the window runs "up to the end date's midnight". When there is no end date, the method already uses ConvertToEndOfDay on the from date, which gives the next midnight through `date.Date.AddDays(1)`. I want the end date handled the same way. I'll use ConvertToEndOfDay on `_endDate.Value` rather than adding a day inline, so both branches share one definition of "end of day". The GetRequest comment changes to say the window runs through the end of the end date. The GetToDate comment ends with an example at "March 00:00". I still need to read that comment in full and make sure its example matches the new bound.

The second problem is in ExtractParameters. `Convert.ToDateTime(null)` returns DateTime.MinValue, so `_startDate` and `_endDate`, both nullable, always end up with a value. That makes `_endDate.HasValue` always true, and the no-end-date branch in GetToDate can never run. GetFromDate probably has a similar fallback for a missing start date that is just as unreachable. I'll check the dictionary value for null first and store null, and only convert otherwise. Keys that are missing still make the indexer throw, as the comment says. I'll fix that comment, which currently claims nulls become MinValue.

Tests should cover three cases. An end date of 3 March gives a to-date of 4 March 00:00. A null EndDate gives the from date plus one day. A null StartDate leaves `_startDate` null instead of MinValue.